The highlight state fields in WaveLineRenderer are misspelled as "highligth" (isHighligthed, highligthFrames). The typo makes the code harder to search, read and maintain, and it stands out next to correctly spelled names like highlightFramesDuration and HighlightWave. Rename the fields to the correct spelling. The highlight behaviour itself should stay exactly the same.

WaveLineRenderer tracks highlighting with two private fields, isHighligthed and highligthFrames. Both are misspelled, while the nearby highlightFramesDuration, highlightColor and HighlightWave spell "highlight" correctly. So a search for "highlight" misses the state fields, and the mix is easy to get wrong when editing. The fields are used in UpdateHighlight, which counts highligthFrames down with Mathf.Max and calls ResetHighlight at zero. HighlightWave restarts the countdown and returns early when already highlighted, so the saved defaultColor is kept. ResetHighlight clears the flag and restores the colour and widths.

Both fields are private, so the rename stays inside this class. I'll rename them to isHighlighted and highlightFrames and update every read and write in the same change. That means the declarations, UpdateHighlight, HighlightWave and ResetHighlight. Only the names change. The logic does not. In particular, the frame-based countdown that depends on frame rate stays as it is, and so does the early return that protects defaultColor. Because the fields are private, Unity won't serialize them, so no inspector values should be lost. Still, I should check that no other code reaches these names through reflection or string lookups. A test, if wanted, should pin down two things. The highlight should clear after highlightFramesDuration updates. A repeated HighlightWave call should restart the countdown without overwriting the stored default colour.